Every call to Logging.logMessage passes a bare integer such as 2 as the severity. Readers cannot tell what level 2 means without looking up the logger, and nothing stops a caller from passing a value the logger does not understand. The severity at each call site should read as a named level while keeping exactly the same meaning, so that logs behave as they do today.

Across the upload view model, and probably the download view model, the folder model and the Uploader, every Logging.logMessage call passes the literal 2. This is true of the catch in the upload queue loop, the completed and canceled branches of the completion handler, and the "Close Child Window" path. Because the level is an int, the intent is opaque. Some of these messages are routine events, like "Upload completed!", and others are exception text. All of them still go out at the same level.

I am replacing the magic number with the named level from the LogLevel enum, using WARN wherever 2 appeared. The mapping must stay one-to-one so no message moves to a different severity. The catch is that the enum's underlying value for WARN has to equal what 2 meant to the logger before, and that still needs checking. Reclassifying messages, such as dropping "Upload completed!" to an info level, is tempting but would change output, so I am leaving it for a separate change.

The logMessage signature has to take LogLevel, or an overload has to exist. Every other caller across the project needs the same update, or it will no longer compile. A test should pin down that logging at LogLevel.WARN writes the same entry, with the same level tag and filtering, that the integer 2 produced.